Searching for a document by its number through the document service's grid search, `GetDocumentsForDocumentGrids`, does not reliably return the matching document with its details. When a document number is given, exactly that document should come back. It should carry its department name, its primary instrument's name, code and group ids, its book and page, and its parties in their recorded order. The document grids depend on this search, so it needs to work against a real database and not only in theory. Other grid queries that fill instrument group ids the same way should behave consistently.

The grid query projects each document into a `DocumentsGridDocumentQueryableItem` inside one LINQ query against the unit of work. Two parts of that projection look fragile. `DepartmentName` is filled by a correlated subquery on `uow.DepartmentEntities` embedded in the projection, using a `FirstOrDefault`. `InstrumentGroupIds` walks `documentInstrumentEntity.InstrumentEntity.InstrumentGroups`, a many-to-many navigation. Either one is probably what stops the query from translating or materializing correctly. The test data sets up documents, instruments and parties directly and never touches that navigation, which suggests the `InstrumentGroups` mapping is not something the query can depend on.

For instrument groups, I'll query the join table `uow.InstrumentGroupInstrumentEntities` directly and filter on `InstrumentId`, so the database does the filtering with a plain predicate. The sibling grid query in the other partial file builds `InstrumentGroupIds` the same way, so it gets the same rewrite. For the department name, I'll drop it from the projected item and resolve it after `query.ToList()` from a dictionary of `DepartmentId` to `DepartmentName`. The department table is small enough that loading it once per search costs less than a subquery per row. I'm not adding a join to departments to the query itself, because the point is to keep the server-side shape simple. A document whose department id has no matching row gets `Nothing`, the same as `FirstOrDefault` gave before. The `DepartmentId.Value` access is unchanged, so its null handling stays as it is. Anything else that reads `DepartmentName` off the queryable item still needs a look.

The test should build a real database with two documents, "2024-17" and "2024-18", each with a primary Deed instrument with book 12 and page 34. Only the first gets two parties. Searching by number "2024-17" should return exactly one result with the right id, instrument name "Deed", book "12", and the parties SMITH JOHN and JONES MARY in that order.